After the "Yeh Desh Hai Veer Jawanon Ka" song button has been unlocked, clicking it again does nothing, even after the scene reloads. Once a player has unlocked the song, every later click should open it. Without that, the unlock is useless beyond the first time.

Right now the YDHVJK click handler reads the "ydhvjkunlock" key and acts only when TotalScore.levelscore is at least 500 and that key is still 0. In that case it bumps the lock counter, stores it, loads the scene through select and swaps in the unlock sprite. After that there is no other path, so any click once the key is set falls through without doing anything. The comment even describes this as intended. The fix is an else branch: when the stored unlock value is nonzero, call YehDeshHaiVeerJawanonKa on a fresh SelectScene. The unlock branch stays as it is, so the counters are not incremented twice.

The test needs to change. It currently asserts that a second click leaves loadedLevelName null. Instead it should set levelscore to 0 before that click. That proves the navigation comes from the stored unlock and not from the score check. It should also assert that the scene name is set while both keys stay at 1. The test should then build a fresh button, check that its sprite is still null, click it, and expect the scene to load.